The test suite has grown a layer of small unit tests that pin engine plumbing rather than game behaviour. Examples are the manager singleton lookup, the event dispatcher's type routing, date rollover, staged world start and savegame updater ordering. There are also separate tests that re-check what a nearby scenario already exercises. They slow the suite and make refactoring the internals noisy. I want the suite trimmed to scenario tests that show the game working through play. Checks that are still worth keeping, like how headquarters construction is billed, should fold into the existing scenario that already places it.

In this file, alongside the UI layout test that runs frames and checks a rect's sizeDelta, there are two infrastructure tests. One asserts that ManagerBehaviour<EventDispatcher>.instance is null, then the same object as a freshly added EventDispatcher, then null again after destroying its GameObject and running a frame. The other registers receivers for a struct event and a class event, dispatches, removes one receiver and checks counts. Both exercise mechanisms that nearly every scenario test already leans on. Scenario tests reach managers through ManagerBehaviour<...>.instance all the time, and if lookup or dispatch broke, those would probably fail too.

The singleton test also opens with Assert.Null on the instance. That quietly depends on no earlier test in the collection leaving a live manager behind, which is probably a fragile, order-sensitive assumption. Rewriting these two to be sturdier is possible, but it would keep pinning internals I want to be free to change. I'm dropping both outright. With the private Receiver, PingEvent and PongEvent helpers gone, nothing in the file uses List<> any more, so the System.Collections.Generic import goes too. The layout test and the rest of the class stay as they are.

The same pruning applies elsewhere. Date arithmetic, staged startup parameters, the reflection-based updater ordering and its helper updater classes, and the warehouse road-statistics case all go. The headquarters billing test is the exception: its checks are still useful, so I'm moving them into the existing headquarters placement test. That means asserting a construction expense of 20000 and no upkeep for the day, a one-time overview category, and a red "$20,000" popup. After that, that file no longer needs its TMPro import. The remaining suite should still compile and pass with nothing referencing the removed helpers.